The Grasshopper IFC element components name the list of collected entity ids inconsistently: tmpRel, relationships, T. The list is passed to the IFC constructors and then to setData. One clear, uniform name would make these components easier to read and keep in step.

In this column component, a List<int> called tmpRel is created and passed into the IfcColumn constructor. The constructor adds the ids of the entities it creates to that list. The list then goes to setData before the column is added to the host's spatial containment and output. The name tmpRel suggests a temporary list of relationships, which is misleading. The sibling components make the problem worse by using different names for the same list: tmpRel in the beam and proxy components, relationships in the second beam component, and T in the space component. The space component's comment already says the list collects entity ids.

I am renaming the list to entityIds here and in each sibling, including where it is passed to IfcBeamType. I am not restructuring the code into a shared helper, because this is meant to be a pure rename with no change in behavior. The order of construction, the setData call and the containment step all stay the same. A test should confirm that the ids given to setData are unchanged.